The tile panel misbehaves in three situations. When some children are collapsed, every measure pass throws away the order the user set by swapping or sliding tiles and resets minimized scrolling. When the available space fits less than one tile, the row or column count comes out as zero and the layout breaks. When more tiles are maximized than the limit allows, the wrong tiles are demoted, or an exception is thrown. Tile order should survive layout, a tiny panel should still lay out in one strip, and the earliest extra maximized tiles should be demoted.

The order-map guard in the measure path rebuilds whenever `_children.Count != totalCount`. Collapsed children get no entry in the map, so any collapsed tile leaves the map shorter than Children. That makes the condition true on every pass. Each pass then zeroes `_scrollOffset` and discards the order from Swap or a slide. The only real mismatch the count check has to catch is a map with more entries than there are children, as after ResetChildrenOrder on an emptied panel. So I am narrowing it to `>`. The other triggers stay as they are: a changed `_allChildrenCount`, ChildrenChanged, and IsChildVisibilityChanged. A test should collapse one tile, swap two visible ones, re-measure, and check that the swapped order and the scroll offset hold.

In the strip resolution, when StripSize is 0 the count is `Math.Min(availableColumns, ChildrenCount)`, or the rows equivalent. If the panel is narrower than one tile, availableColumns is 0. The next line then divides ChildrenCount by zero and casts the infinite Ceiling to int. Clamping the available count to at least 1 means a cramped panel falls back to a single strip. That is the sensible degraded layout, and I apply the same clamp in both orientations. A test should measure with a tiny width, and then with a tiny height, and assert that the resolved counts are positive.

ResolveSelection walks `_maximizedTiles[i]` for `overflow` iterations while demoting. Each demotion goes through SetTileState, and OnTileStateChanged probably removes the tile from `_maximizedTiles`. The list therefore shrinks under the loop. Indexing by i skips every other tile and can run past the end, which contradicts the comment about demoting the earliest tiles. Taking index 0 each time demotes them in order. I still need to confirm that the removal happens while `_ignoreTileStateChange` is set; if it does not, index 0 would demote the same tile repeatedly. A test should maximize three tiles with a limit of one and check that the first two are minimized and the third stays maximized.